The product category data access code has two problems. First, every method opens a database connection and closes it only after the command succeeds. If the command or the reader throws, the connection stays open, and under load this can exhaust the pool. Second, the record count ignores the post filter that the paged list applies. As a result, the total reported to callers can include rows the list never returns, and paging and totals disagree. Connections should always be released, even on error. The count should match the list's filtering.

Each method in this product category DAL follows the same shape. It builds the command, calls Connection.Open, runs the command with ExecuteReader or ExecuteNonQuery, and then calls Connection.Close as a plain statement afterward. This applies to the single-item select, the list, the count, the save and the delete. If ExecuteReader or ExecuteNonQuery throws, or reading a row throws inside the reader's using block, the Close call is skipped. The command's using block disposes the command, but I shouldn't assume that also closes its connection. Whether it does depends on how the command and connection are created, which is elsewhere and worth a look. As written, an exception leaks an open connection.

The fix I want is a try/finally around everything between Open and Close, with Close moved into the finally. One alternative would be wrapping the connection itself in a using. However, the connection hangs off mDbCommand and is presumably created by a helper, so I don't own its lifetime cleanly here. A finally that calls Close is the smallest change and matches the existing explicit Open/Close style. I'll keep the reader's using block and its explicit Close as they are. Inside the try I'm only re-nesting code, not changing it.

The save method deserves care. Inside the region that will move into the try, it checks recordsAffected and treats zero as a concurrent edit. That path probably throws. Today a concurrency failure leaves the connection open. After the change it gets closed, which is exactly the case I care about. Helpers.GetBusinessBaseId still reads from the command inside the try, before the close, so output parameters are read while the connection is open, just as now. In the count method, the return reads @record_count after the finally has closed the connection. Output parameter values stay on the parameter object after execution, so that ordering keeps working. The existing comment about the cast throwing on DBNull still applies, and I'm not touching that behaviour.

The second issue is in the count. The list method sends @id and @post, but the count sends @id and not @post, and its own comment admits the count can cover rows the list filters out. That breaks paging totals whenever the post filter is set. I'll add the @post parameter as a Boolean from productCategoryCriteria.mPost, the same way the list does, and rewrite the comment to say the two now send the same filters. One thing still needs checking: does the count stored procedure actually declare @post? If it doesn't, the call will fail with an unexpected parameter error. The procedure may need a matching change, which isn't part of this file.

The single-item read, the list and the delete gain only the try/finally. Their results and return values are unchanged. The delete still returns recordsAffected > 0, and a missing row still isn't an error.

For tests, I want a case where the command throws, for example a bad procedure name or a forced failure, and then an assertion that the connection state is Closed afterward. I'd do that for a reader method and a non-query method, and specifically for save's concurrency path with zero rows affected. For the count, a test should seed categories with mixed post values, set mPost in the criteria, and assert that the count equals the number of rows the list returns for the same criteria.